Ranking entries (PRank) don't decode correctly against what the server now sends. The server puts the position first, ahead of the role display list, and sends the classification as a string, not a number. As a result, rank lists come out as garbage or fail to parse. The client's PRank reading and writing need to match the server's current field layout and types.

PRank currently reads the display list, then userid, then pos, then name, then the uint data list, then classify as a uint, then job. The server sends pos first and classify as a string. Everything is read positionally from a MemoryStream, so reading in the wrong order shifts every field after it. The display loop would pick up the leading position bytes as its count. Reading a string as a uint leaves the stream misaligned for job and for any record that follows in a loop.

The fix is to move pos to the front in the declaration, in read and in write. classify becomes a string that defaults to string.Empty, and it goes through readString and writeString. I keep write as the mirror of read so a round trip stays symmetric. Several sibling protocol types are being brought into line with the server in the same way. Callers that treat PRank.classify as a number will no longer compile and probably need a look. A test should write a PRank with a known pos, display entries, name, data, a non-empty classify and job, read it back, and check that every field matches and the stream is fully consumed.